The more-games list and the menu banner can open before the cross-ad manager has received its game record, even though the catalogue is already there. They should wait until the game record arrives and then show normally, instead of failing on a missing record.

In CheckHasData the more-games screen polls every 0.2 s and moves on as soon as RoosterCrossAdManager's GameList is non-null. It then reads Game.gameSetting.showMoreGame at once. Game is filled separately from GameList. If the catalogue lands first, or Game stays null (probably the case when the settings reply is empty), that dereference throws inside the coroutine and the list is never built. The fix is to also require Game to be non-null before leaving the wait. Then polling simply goes on until both are present. I could add a separate null check that breaks out, but that would give up on the list for good, and nothing would rebuild it when Game shows up later.

The banner's CheckHasData has the same flaw with GameBanners and showAds, so it gets the identical guard. Tests should null out Game after the scene loads. The more-games list should stay empty while Game is null. Once Game is restored, after another run, the list should hold the expected items. The same check applies to the banner texture.